Verbose tracing is cluttered with low-value chatter such as "EndTask(), CloseStatus()" in GetNetworkParser's finally block and the "IProgressIndicator is null?" note in AddTask. These routine diagnostics should appear only at a deeper debug level, so Verbose output stays readable for real troubleshooting.

In this input-creator class, two TraceLibrary.WriteLine calls log at HmTraceLevel.Verbose. One is in the finally block of GetNetworkParser and reports "EndTask(), CloseStatus()". The other is in AddTask and fires when progressindicator is null. Neither one carries information a person at Verbose level needs, and the finally block probably runs on every parser fetch. That makes Verbose noisy. The same pattern repeats across the codebase: commit traces, button clicks, swallowed exceptions, lazy initialization.

The fix is to move these calls to HmTraceLevel.Debug2 and keep each message and argument as it is. I considered deleting them, but they still help when someone actually debugs progress handling, so demoting them is better. Only the level argument changes, not the control flow. The null-indicator branch still only traces, and the else path is untouched. The same demotion is applied consistently in the other files.

It is worth a test, or a check of trace output, confirming that these messages no longer appear at Verbose and do appear once Debug2 is enabled.